The import form crashes on load when no bank accounts exist yet, because it assumes there is at least one to use as the default. It should open normally in that case and just leave the account defaults empty. The panel that hosts the date picker is also not fully cleared when it holds several controls, so old controls linger beside the new one.

When the form loads, it fills BankAccountsList from ListBankAccounts and then reads BankAccountsList[0] unconditionally to set txtGL, txtGLOFX, leBankAccounts, leBankAccountsOFX, BankAccountName and AccountNumber. An empty list makes that throw. I'll wrap those six assignments in a BankAccountsList.Count > 0 check, so with no accounts the form still binds the empty list, fills cmbBankName and sets IOP. BankAccountName and AccountNumber then keep whatever values they already had, so code that reads them later still needs a look. The cashbook form reads index 0 of its bank list the same way, and it gets the same guard.

The pnlDTP clearing loop counts i upward while calling RemoveAt(i) and rechecking Controls.Count. Each removal shifts the later controls down one slot, so every other control is skipped and about half remain. Counting down from Count - 1 to 0 keeps the RemoveAt call but removes every control, since removing the last item never shifts the ones still to be visited. Controls.Clear() would also work, but the reverse loop is the smallest change to the code that is already there. Tests should show that loading with zero bank accounts does not throw and leaves the GL fields empty, that loading with one or more accounts still picks the first one, and that a pnlDTP holding two or three controls ends up empty before DTP is docked in.